When a multi-part line feature is drawn with the compound line renderer, the end of one part is joined to the start of the next by a stray segment. Each part should be drawn on its own, so that maps show separate pieces and not false connecting lines.

The renderer walks `item.PartIndexes`, which holds the end index of each part. For each part it appends that slice of `item.Points` to a single `GraphicsPath` through `AddLines`. Because nothing closes or restarts the figure between slices, GDI+ treats every slice as a continuation of the same open figure. It therefore draws a segment from the last point of one part to the first point of the next. The fix is to call `path.StartFigure()` before each `AddLines`, which keeps one path and one draw call while breaking the connection. Building a separate path per part would also work, but it adds more churn for the same result. I also need to correct the comment, which currently describes the joining as intended.

The test should use two horizontal parts, from (2,5) to (17,5) and from (2,15) to (17,15), with part ends at 2 and 4. It then checks that a pixel on the second line, such as (10,15), is red, and that a pixel midway on the would-be diagonal connector, (10,10), stays white. Anti-aliasing is off so the pixel colours are exact.